Several view models in the USMT operation screens use local names that don't say what the variable holds. Examples are `informationMessageSequal` for messages that have no object linked, and `montage` for the person-violations warning text. This slows down anyone reading or reviewing the linking and warning logic. Rename these locals so each name describes its content. Behaviour must stay exactly the same.

In this file, the loop over `informationMessageNull` goes through the group's messages that `GetByMessageIdAndObjectIdNull` returned. It sets `USMTObject_Id` to `objectId` on each one and calls `_context.SaveChanges()` after every message. The loop variable is called `informationMessageSequal`, which doesn't describe that. I'll call it `messageWithoutObject`. In the violation check, `CheckPersonViolations` returns a string, and if it is non-empty it is shown as a Yes/No warning. Answering No returns false. That string sits in `montage`, an unclear name, so it becomes `violationsMessage`.

The sibling view models use the same patterns (`infoMessageIss`, `messageIs`, `qr`, `uc`, `isNotInitialize`), so I'm renaming them in the same pass. Using `messageWithoutObject` in all of them keeps the duplicated linking code recognisable as the same logic. I'm not merging that duplication or changing the per-message save, because this is naming only. Each rename except the `isNotInitialize` field is confined to its method's scope, so the compiler catches any missed reference. There's no new behaviour to test. The existing checks should still pass: messages with a null object are linked only when `objectId.HasValue`, and answering No to the violations prompt still returns false.